Several forms and controls, the course editor among them, each carry their own private copy of the same parameterised query and statement helpers for the year database. The copies have already drifted: some open and close the connection explicitly and some don't. I want one shared way to run these queries that every screen uses, so behaviour stays consistent and fixes land in one place.

In ucCourses, the private get_rows fills a DataTable and the private run_sql executes a non-query. Both bind each value as "@p" & i to the ? marks in order. Both call OpenConnection("") first and CloseConnection() before Dispose. frmGWConfiguration has near-identical copies without the OpenConnection call. The GWPrints module has stu_rows, which does the same job. I am renaming it to a public get_rows and adding a public run_sql next to it, with the same signature: a String plus a ParamArray of Object. Once the private members in ucCourses are deleted, its existing calls should resolve to the module versions, and no call site needs editing.

One thing to check is the connection handling. The module versions skip OpenConnection and CloseConnection. I infer that WDABase probably opens and releases the connection itself, because the configuration form's copies already go without OpenConnection and the test helpers without either call, but I still need to confirm it for the course editor. Nothing named stu_rows may remain anywhere. Tests should load and save a course and check that the same rows are read and written as before.